In the top bar's experience refresh, a local variable named `currentExp` sits next to the `CurrentExp` property. The two differ only by case yet mean different things: one is the level's starting threshold, the other the player's actual experience. That makes the fill calculation easy to misread or break. The names should say what each value is, and behaviour should stay the same.

`RefreshExp` loads `GameManager.LevelExp(CurrentLevel)` into a local called `currentExp`. It then computes `(CurrentExp - currentExp) / (nextExp - currentExp)` for the fill fraction. The local is the experience at which the current level starts, while `CurrentExp` is the player's experience. In the branch where `CurrentLevel` is above `GameManager.PlayerLevel`, the displayed `exp` is set to that local too. Nothing is wrong with the arithmetic today. The risk is that someone swaps the two names by one keystroke and the compiler accepts it. Renaming the local to `levelStartExp` matches the existing comment about where a level "starts" and keeps `nextExp` as its counterpart.

This is a pure rename. All three uses of the local change together, and the branches, the values and the tween duration stay the same. A similar shadowing cleanup in the toast helper, where a local `transform` is renamed to `parent`, fits the same pass. No new test is strictly needed. A check that level start 100, next 200 and exp 150 gives 0.5 would pin it down.